In the interpretation editor, the text typed into the interpretation box is not stored on the interpretation's XML element, so it is lost. Selecting a test in the tests list only fills the property grid, and the chart never shows that test's clue. Both should work.

Right now InitializeDataBindings only fills lvTests. It tags each item with its Wizard.Test so that lvTests_SelectedIndexChanged can cast Tag back. txtInterpretation is never tied to interpretation.XmlElement, so whatever the user types has nowhere to go. The selection handler sets propertygrid1.SelectedObject to the test, but chartSimple1 is never told which clue to draw.

The text box already exposes an XmlElement property. I assign interpretation.XmlElement to it and let the control keep the text in the element's value attribute, rather than wiring change events by hand. In the selection handler I set chartSimple1.Clue to test.Clue1 and call Refresh so the chart redraws. I use only the first clue for now.

Two things still need checking. Clue1 may be null for a test, and I don't yet know whether the chart copes with that. The handler also probably runs with an empty selection. A test should check that typed text lands in the value attribute and that picking a test updates the chart's Clue.